The circular menu's center point is computed by building a three-component vector and then casting it down to two components. This is roundabout and confusing to read. The center should be built directly as a two-component point with no change in behaviour.

At present, touchPointCenter is set from a Vector3 made of the rectMenuCircle center x and y, with z left at its default, and then cast to Vector2. The cast simply drops z, so the result is the same as building a Vector2 from the same two values. The detour adds nothing. It only makes a reader wonder whether a depth component was meant to matter. I construct the Vector2 directly from rectMenuCircle.x + width / 2 and rectMenuCircle.y + height / 2.

The surrounding steps do not change. The rotation is reset, GameEngine.GetBoundingRect is called, the rotation is restored, and touchTopCenter still takes its x from touchPointCenter.x and its y from rectMenuCircle.y. Nothing else needs to change. A test could confirm that for a known bounding rect, touchPointCenter equals the rect's midpoint, matching the old result.